When an event we send to SEFAZ is registered and linked (cStat 135), the response can carry one or more gzip-compressed, base64-encoded documents. Today we record the status and return it, and those documents are dropped. Users need the receipts saved to disk next to the event file in the communication directory, one XML file per returned document. Without them there is no local proof that the event was registered. Responses with any other status should keep behaving as they do now.

Right now, after the event response is parsed into the DataSet `dst`, the method runs the update on the status from `infEvento`'s `cStat` and returns that value. Nothing reads the `docZip` table. So any compressed documents SEFAZ sends back are lost, even when the event was accepted and linked with 135. The status update and the return value are fine as they are. The gap is only that the payload is never persisted.

I'll do the extraction right after the status update and before the return. It only runs when cStat is "135" and `dst.Tables("docZip")` exists. Some responses probably lack that table, and indexing it blindly would throw. For each row I take `docZip_Text`, base64-decode it, and gunzip it through a MemoryStream into GZipStream into StreamReader, all inside Using blocks. Then I load the text into an XmlDocument and save it unformatted as UTF-8 under `pdiretorio.diretorio_comunicacao`/`pstrDiretorio`, named `pstrArquivo` + "-comprovante" + the row index + ".xml". Numbering by index keeps several documents from overwriting each other. I delete an existing file of the same name first so a resend replaces the old copy.

Edge cases: a malformed base64 string or non-XML content throws, and the existing Catch rewraps that into a plain Exception with the same message. That is consistent with the rest of the method, but the status update has already happened by then. The XmlTextWriter isn't inside a Using, so a failure during Save would leave it open. I should probably check that. A test should feed a 135 response with two docZip entries and assert both numbered files exist with the expected XML. It should also cover a non-135 response and one without docZip, where no files appear and the cStat is still returned.